The month-comparison report defaults break when the working date in frm_main.start_date is empty or not in padded yyyy/MM/dd form. The defaults should always fall back sensibly. The form should also keep compiling now that ConvertShamsiToMiladi returns text.

Today the form takes frm_main.start_date, or the current Shamsi date if it is null. It then cuts year, month and day out of that string by fixed positions: Substring at 0 for four characters, at 5 for two, and at 8 for two. An empty string is not null, so it gets past the ?? and the Substring calls fail. A date written without zero padding, like a one-digit month, gives the wrong pieces or throws. I want to run the working date through Class_pelvevio.contorol_format_tarikh_new, which probably validates the date and returns it in the normalized form. If that check fails, I run the current date through the same function, so the fixed-position parsing always gets a well-formed string.

Separately, ConvertShamsiToMiladi now returns the yyyy-MM-dd text itself rather than a DateTime, so the local miladi helper has to stop calling ToString on it and just pass the value through. A test should check three cases. An unpadded start_date should yield the correct y, m and d. An empty or invalid start_date should fall back to today. The previous-month window should still cross correctly from month 1 to month 12 of the prior year.